A number of interfaces in the PELTELOR.ElreVia.VisualObject namespace are declared with no members. Among them are IHMICredentials, IHMISourceCommunicationSettings (which has only part of its members), the IVisualManagerViewSettings2 to 6 chain, ICommonVisualizationClientViewSettings2, ITargetVisualizationViewSettings2, IWebVisualizationViewSettings2, IAvailableTargetConstraintsProvider3 and 4, and IVisualConstraintCheckerCache2. Code that holds one of these interfaces cannot read or set the values behind it: credentials, anti-aliasing, visualization style, client limits, visu task cycle time and priority, constraint flags, and cache identity. These interfaces should declare those properties, each with the accessors callers are meant to have, so that consumers can use them directly.

Today these interfaces are empty shells. IHMISourceCommunicationSettings is the exception: it carries only CommunicationType and LoginSettings. Each numbered one sits in a versioned chain where every numbered interface derives from the one before, and none of the numbered levels adds anything. Anything that reaches a visualization manager, target or web visu setting through the interface therefore has nothing to call. The same holds for HMI credentials, the constraint provider and the checker cache. The cause is simply the missing declarations.

I want to put each property on the interface level it belongs to, not gather them on a base interface. For example, AntiAliasing goes on ICommonVisualizationClientViewSettings2, VisualizationStyle on IVisualManagerViewSettings5, MaxNumOfClients on 6, and SupportGradientFill on IAvailableTargetConstraintsProvider4. The numbered chain exists so that an implementer of an older level is not forced to provide newer members. Hoisting the members to a base would break that contract. The accessors matter as much as the names. Password, InternalVisualization, ScanSettings, InverseAvailableTargetVisualElements and SupportGradientFill are get-only. Username, AntiAliasing, UseCurrentVisuGlobally, the visu task cycle time and priority, ForceWebVisuClient, ApplicationGuid and ProjectHandle get setters. I am keeping the existing comment about IVisualManagerViewSettings5 as it is.

Some things still need a look. I need to confirm that IHMISourceCommunicationNetworkScanSettings is declared somewhere reachable, and that Guid resolves in this file through a using for System. Every class that implements one of these interfaces must now provide the new members. The compiler will point them out, and each needs its real value rather than a default. A test should pin down, through reflection, that each interface declares exactly these properties, with their types and with get-only or get/set as stated. It should also check that a concrete implementation, such as a visual manager's view settings, round-trips a set value through the interface.